In our Silverlight utilities, the helpers that attach the RENVAREX WCF behaviour to a client's endpoint do not build against the Silverlight ServiceModel, because the collection they add to is named differently there. Both helpers, the one returning the client and the one returning its channel, should compile and attach the behaviour.

Both helpers get the client's "Endpoint" property by reflection, cast the value to System.ServiceModel.Description.ServiceEndpoint, and add a new RenvarexWcfBehavior to its Behaviors collection. The Silverlight ServiceEndpoint probably exposes that collection as EndpointBehaviors, not Behaviors, so the cast works but the member access fails. The fix is to use EndpointBehaviors in both places and keep everything else the same. That includes the reflection lookup, the null check on the endpoint and the ordering in the channel helper, where the behaviour is added before InnerChannel is read so the channel picks it up.

I am not switching to a typed ClientBase endpoint access. The helpers rely on reflection on purpose, and a client without the property is still returned without the behaviour. A test should cover both helpers and check that a generated client's endpoint carries exactly one RenvarexWcfBehavior. For the channel helper, the test should check that the behaviour is present before InnerChannel is read.